Parts of the news feed code are hard to follow because names do not match what they hold. `Refresh` takes a parameter called `settings` that is really the feed context, and the HTML image lookup keeps its found image address in a variable called `resultSite`. There is also a needless cast when the reader is closed. Related classes have the same kind of unclear names. I want these names to say what the values are and the noise gone, with no change in behaviour, so the feed code is easier to read and maintain.

`NewsFeed.Refresh` takes an `object` named `settings` and, after some setup, casts it to `FeedContext`. It then calls `context.GetSettings()` to reach the real settings. So a reader sees "settings" twice, meaning two different things. I will rename the parameter to `feedContext` so the cast reads naturally. In `trySeekHtmlImage`, the local `resultSite` takes the source attribute of the first matching element in the parsed `HtmlDocument`, and then goes into `imageResult`. It is an image source, not a site, so `imageSource` fits. In the `finally` block the reader is disposed through `((IDisposable)reader).Dispose()`. I want a plain `reader.Dispose()` there. That only compiles if the reader's declared type exposes `Dispose` publicly, and not only as an explicit interface member. I still need to check that before I drop the cast.

This is a rename and tidy, not a redesign. Moving the context's type into the signature would be cleaner in theory. But `Refresh` overrides `FeedBase`, and the `object` type is probably shared with other feeds, so I leave the signature type alone. Renaming a parameter can break callers that pass it by name, such as `settings:`, so I need to search for named-argument uses. The same tidy-up runs through related classes: `TickerSettings`, `EncodingException`, `VirtualDesktopService` and `ThemeColors` get clearer local and parameter names and some redundant code is removed. Those edits are background here.

Behaviour must stay exactly the same. In `trySeekHtmlImage`, `imageResult` must still be assigned only when a non-empty source is found, and the method must return true only in that case. A source that starts with the discard prefix must still be cleared, compared ignoring case. Any exception must still be swallowed and give false, with the caller's value left untouched. Tests should pin down each of these three cases. For `Refresh`, the feed image should still load unless the title format is `TextOnly`.